The marquee-style progress bar can throw on a timer tick. If MaxVal is lowered while the bar runs, its value can end up sitting at the new maximum, and the next tick's increment overshoots and throws. A tick should never throw, and the bar should still wrap back to its start.

Right now timer1_Tick does _progressBar1.Value++ and then resets to Minimum once Value reaches Maximum. The wrap normally keeps Value below Maximum between ticks, so the increment fits. A lowered MaxVal probably sets the bar's Maximum, and the ProgressBar pulls Value down to it. After that, the next tick asks for Maximum + 1, which is out of range and throws. I could make the MaxVal setter fix up Value instead. But the tick is the one place that steps the bar, so guarding the step there covers any path that leaves Value at Maximum. Clamping the step with Math.Min(Value + 1, Maximum) keeps the existing wrap test working unchanged.

For the edge cases: with Value already at Maximum, the step stays at Maximum and the same tick wraps it to Minimum. With the default 0..100 range, nothing changes. A test should lower the maximum below the current value, fire a tick, and expect no exception and Value equal to Minimum. It should also pin down that normal ticks still climb by one.